Two things in this business class are broken. First, when a payment result is saved, the collaborator code (MA_CONG_TAC_VIEN) is stored with the payment amount instead of the collaborator code the caller passed in, so that column holds wrong data. Second, the count query for the registration-by-location report fails or returns a wrong total. It does not produce one overall number of matching rows, so paging on that report breaks. Both should work as intended: the right collaborator code is persisted, and the report count matches the rows the report lists.

In the payment-saving routine, the parameter list for the stored call binds "MA_CONG_TAC_VIEN" to `amount`. That is plainly a copy-paste slip, because a `mactv` value is already available for exactly that purpose. Binding `mactv` instead is the whole fix there. Nothing else in that parameter list changes. The parameter names and order for PAYMENT_STATUS, VT_TRANSACTION_ID, CHECK_SUM, P_ORDER_ID and DAI_LY_ID stay as they are.

The count query is built by a StringBuilder that starts with "SELECT Count(*)". It then joins a DICHVU_DANGKY-style subquery to a DIAPHUONG subquery and ends with an ORDER BY on DIAPHUONG.TENTINH, TENHUYEN and TENCOSO. The DIAPHUONG subquery has its own GROUP BY on coso, tinh, huyen and so on. An aggregate like that, with a trailing ORDER BY on non-aggregated columns, is probably rejected by Oracle, or at best gives a count per join row rather than one total. The least invasive fix is to keep the listing query text intact and wrap it. The outer query becomes "SELECT Count(*) FROM (SELECT DIAPHUONG.TENTINH, DIAPHUONG.TENHUYEN, DIAPHUONG.TENCOSO …", and the parenthesis closes after the ORDER BY. I could drop the ORDER BY from the count instead, but wrapping keeps the inner text parallel to the data query, so the two stay easy to compare. Oracle accepts an ORDER BY inside an inline view. The bind parameters TU_NGAY, TOI_NGAY and whatever BuildQueryAllLocations adds are unaffected, because only literal SQL text around them changes.

A test should save a payment and check that MA_CONG_TAC_VIEN equals the collaborator code passed in, not the amount. For the report, a search with known data should return a single count equal to the number of rows the paged listing query produces. That includes the empty-result case, where the count should be zero.